The HTML renderer carries its own copies of the link-opening rule and of the remote-image loader, each with its own HTTP client. The Markdown renderer already has the same logic. Two copies of the rule that decides which link schemes may be launched can drift apart, and the app ends up with two HTTP clients where one would do. HTML and Markdown should open links and fetch remote images through one shared path, so the scheme rule, the image timeout and the failure logging stay identical. What users see in either renderer should not change.

HtmlRenderer currently holds a private static HttpClient with a 15-second timeout. It also has a private OpenUrl. OpenUrl ignores anything that is not an absolute http, https or mailto URI and hands the rest to the top level's Launcher. A private LoadRemoteAsync downloads the image bytes, decodes a Bitmap, posts it to the UI thread and logs any failure through CrashLogger. The Markdown renderer's service class has private methods with the same names and the same signatures. Its OpenUrl carries the same comment about relative links and other schemes. These are duplicates, and nothing forces them to stay aligned.

I could pull both methods into a new shared helper class. The smaller step is to treat MarkdownRenderer as the owner. I'll widen its OpenUrl and LoadRemoteAsync from private to internal, then have HtmlRenderer call MarkdownRenderer.OpenUrl from the link's PointerPressed handler and MarkdownRenderer.LoadRemoteAsync from BuildImage. That needs no new type and leaves a single place to edit. The cost is that HtmlRenderer now depends on MarkdownRenderer, which reads a little oddly but is acceptable inside the same assembly. Once the calls move, HtmlRenderer no longer needs its HttpClient field or its System.Net.Http using, so I'll drop both. The other usings, such as MemoryStream, Bitmap and Dispatcher, probably still have users elsewhere in the file, so I'll leave them and let the compiler point out any that become unused.

I still need to confirm the Markdown side matches what HtmlRenderer did. Its visible OpenUrl comment is identical, but I should check that it keeps the same three-scheme filter. I should also check that its HttpClient timeout and the CrashLogger label are acceptable for HTML images. Remote image failures from HTML will probably now be logged under the Markdown label, which makes the logs slightly less precise. BuildImage keeps its own check that only absolute http and https sources reach the loader, so the behaviour for relative or unsupported image sources does not change.

For tests, the scheme filter should be pinned down once: null, whitespace, relative URLs and schemes such as file or javascript do nothing, while http, https and mailto launch. An HTML link and a Markdown link should pass through the same code. A remote image that fails to load should leave the Image empty and log the error rather than throw.